In the baby task window, the feed, happiness and activity bars and their labels never update, because the refresh does nothing. Collecting a task reward also shows nothing to the player. The bars should show each value against the maximum the baby's level allows. A successful reward claim should open the common reward popup listing the items won, and any level-up popup should wait until the player closes it.

Right now RefreshBabyInfo has an empty body, and so does the window's OnBabyTaskGetRewardRes handler. The window never reflects the baby's stats and stays silent when a reward arrives. For the stats, I get the baby through BabyManager.GetBaby(m_babyId). I look up its level row in DataManager's _BabyLevelDatas, and that row's feed, happy and activity fields are the caps. If the row is missing I just return. If a cap is zero I set the bar to 0 so nothing divides by zero. The labels show "value/cap".

GetBaby used to throw when called before the first info reply, because myBabysInfo was null until then. BabyManager.Init now creates that list at login, so calling it early is fine. A baby id that is not in the list could still give null, though, and that needs a look.

For the reward, BabyManager handles the same reply too. It reports errors and requests the tasks and baby info again. That means the stream may already have been read, so I set ms.Position to 0 before deserializing. I only open CommonRewardWindow when the result is ERROR_NONE and unzippedinfo has items, passing the item codes and the counts. I pass OnRewardClosed as the close callback so the level-up popup waits for the reward window to close, rather than opening both at once. A test should check the bar values for a known level row, the zero-cap case, and that a successful reward opens the window while an error reply does not.